The "..." button for changing the discount group on the article price form is built in code at runtime, so it does not appear in the WinForms designer. Because of that it cannot be positioned or maintained alongside the other "Ceny zbytu" controls. It should be an ordinary designer-managed control that behaves the same as before.

The setup method that takes `discountGroup` currently creates `btnChangeDiscountGroup` itself. It gives the button a location of 425,131, a size of 30×24 and the text "...", adds it to `gbCenyZbytu`, wires `btnChangeDiscountGroup_Click`, and sets Visible when `versja` isn't Standard. Since the designer never sees this button, its layout and tab order sit outside the form definition. A second call to this method would also probably add another button and attach a duplicate handler.

I'm moving the construction into the designer file. That means declaring and instantiating the button in InitializeComponent, adding it to `gbCenyZbytu` with the same location, size and text, giving it a TabIndex, and hooking the Click handler there. The runtime code then keeps only the visibility toggle. The field declaration probably needs to move to the designer partial, so that still needs a check. A test should confirm the button is hidden for Standard and shown otherwise, that clicking it still reaches the handler exactly once, and that its placement in the group box is unchanged.